A database record that has no files cannot currently be turned into a data source: constructing the source fails because it reads properties from the record's first file. Records without files should still yield a usable source with empty file properties, so their XML content remains readable.

The constructor of DataBaseSource builds FileProperties from _db_object.Files.First(), taking Size.Value, Checksum and DateTime.Value. With an empty Files collection, First() throws, so the whole source can't be created even though the XML data itself is present on the record. The path part doesn't depend on the files, so only size, checksum and modification time are affected.

I'll switch to FirstOrDefault() with null-conditional access and fall back to 0 for size, null for checksum and default(DateTime) for ModifiedAt. That keeps the existing behaviour for records with files and avoids a separate branch. Reading one first element three times is a little repetitive but harmless. Note that Size.Value and DateTime.Value on a present file still assume non-null values, as before. The class summary should mention the empty case. A test should build a DbObject with data but no files, get its single source through DataBaseSourceList, and check the XML still parses to the expected UID.